When I look at the extended payment detail report in the Preview tab and then press Export, the payment numbers in the CSV's first column are wrong. They do not start at 1 as they do in the preview; they seem to carry on from wherever the preview's numbering stopped. Exporting without previewing first looks fine. The exported file should number the payments exactly as the preview does, whatever was viewed beforehand, because people match rows between the two and hand the CSV on as the record of the loan's payments.

The export path in the Reporting module writes every remaining payment in one pass, starting its loop at nvCurrentRecord and running to the upper bound of cs.ComprehensivePayments. Before that loop it re-dimensions nvTotals to six entries, so the totals row starts clean. The running payment number, nvCurrentPaymentNum, gets no such treatment there. It is probably module-level state shared with the page-drawing code, so when the preview has already drawn its pages the counter is left at the last number it printed. The export then keeps incrementing from that value rather than from zero.

The narrowest fix is to set nvCurrentPaymentNum to 0 right next to the totals reset, so the export owns its numbering the way it already owns its totals. I could instead have the preview reset the counter when it finishes drawing, but that only covers one caller that leaves state behind, and the export would stay fragile. Resetting at the start of the export makes its output independent of whatever ran earlier. I still need to check whether nvCurrentRecord gets reset somewhere on the export path as well. If it did not, the loop would skip payments after a preview. The existing amounts assertions would catch that, because they expect both of A1's rows.

The existing test helper, ExportCsv, opens the form, sets FirstDate and LastDate, and clicks btnExport. It never draws pages, so it cannot reproduce the bug. I will give it an optional bPreview argument, defaulting to False so every other caller behaves as before. When it is set, the helper invokes the form's private SetupForm through reflection with the BF binding flags and then runs Pages over r.pdReport. That draws the pages the way the Preview tab does before the export button is clicked. The doc comment gets a clause saying so.

PaymentDetailListsEachPaymentsSplitAndTotals then passes True. Its existing checks still need to pass after a preview. Those are the current balance of 1034.81, the regular payment of 110.00, the two split rows and the totals line. Passing them shows that drawing pages first disturbs neither the amounts nor the totals. The new assertion takes the rows containing "OK", splits each on commas, and requires the first cells to be exactly "1" and "2". That pins the numbering to the preview's and would fail if the counter carried over.

One edge worth keeping in mind is an export with no preceding preview. The reset is harmless there because the counter would be zero or reset anyway, and the other tests keep exercising that path through the default argument. It is also worth checking whether the other report types that number rows share the same counter and need the same reset on their export paths. This test covers only the extended payment detail.